Two online features misbehave. After two wins in a row, the leaderboard row for the player and the saved local player data should both show two wins and a score of two. Today the second win may not be counted once the leaderboard has been refreshed. Restoring a backup puts back the name and coins but not the avatar on the server, so after the next refresh the leaderboard shows the avatar picked after the backup. Pressing Restore when the server has no user data quietly makes a backup instead. It should restore nothing and report that no data is available.

The restore path in PlayFabController reads the user data from the server. When that data is null or empty, it calls SetUpToBackUp, so a restore silently turns into a backup. The old backup test relied on this: it pressed Restore with no data and expected KEY_BACKUP to appear along with "BackUp success". That is not what a user pressing Restore expects. I want the empty case to log "No user data available" and change nothing. The test then has to make its backup explicitly through btnBackUp and check for "BackUp success" at that point.

The second gap is in applying a restored backup. It sets currentPlayer from the backup, calls SetPlayerDisplayInfo with the user name and saves the coins. Nothing sends the avatar back to the server's user data. So after PlayerPrefs are cleared and the backup is restored, the display name on the server is "Zed" again, but the public data still holds Avatar6, chosen after the backup. The leaderboard shows that once it next asks the server. The fix I prefer is to call UpdateUserData with currentPlayer.userPublisherData.idAvatar right after SetPlayerDisplayInfo. That reuses the existing path for pushing user data and keeps restore symmetric with how the profile saves an avatar. I don't want to patch the leaderboard rows locally, because they would drift from the server again on the next fetch.

To pin the avatar bug, the backup test now changes the name and picks Avatar3 before backing up. Afterwards it changes the coins to 5, the name to "Max" and the avatar to Avatar6, and checks that the server really holds "Max" before wiping local data. After the restore it waits more than 30 seconds, because the leaderboard only asks the server again after that. Then it opens the leaderboard and checks that the player's row shows the Avatar3 sprite and that currentPlayer has idAvatar 3. The test also gives the account a ScoreOneMatch statistic of 10 first, probably so the player has a row on the board to find at all.

The third case is two wins in a row. The suspicion is that once the board is fetched again after 30 seconds, the cached or refetched entry overwrites the local tally, so the second win goes missing. The exact place still needs a look in the match-end and leaderboard code. I'll drive it from the Home scene: one match, character 1, level 0, then continue. I shorten GameConfig.GAME_TIME to 0.5 so matches end quickly, and force a win by setting the player's score text to "1". I run 31 seconds after the first match so the second win lands after the refetch. After btnPlayAgain and a second short match, I go home and open the leaderboard.

GameConfig.GAME_TIME is static, so the test class saves its value in a field and restores it in Dispose. Otherwise other tests would run with half-second games. I also wait up to 600 frames for isGameStart rather than a fixed time, since the game start depends on scene loading.

The assertions should hold the player's row to a total score of "2" and a win/lose of "2/0". They should read the saved local user data under KEY_LOCAL_USER_DATA and expect numOfWin 2 and userScore 2. Both tests end by asserting that no exceptions were logged.